The "sales conversion by intended course" Excel export produces the wrong report. Its service handler calls the teacher roll-call report, so the spreadsheet lists teachers, classes, students, roll calls and lesson consumption instead of salespeople. The export should show one row per salesperson with overall totals: new consultations, sign-ups, conversion rate and signed amount. It should then show, for each course the school offers, that salesperson's consultations, sign-ups and rate among consultations whose intended course names that course. Managers need this to see which courses each salesperson converts well, in the same format as the existing by-channel export.

The export handler calls ReportForTeacherNaming and labels its columns for teachers. The data access layer has no per-salesperson, per-course report for the handler to call. The by-channel export, ReportForSaleInfoInChannel, returns three tables. T0 holds one row per salesperson, T1 holds salesperson × channel cells, and T2 holds the channel list that becomes the column headers. Both the layout and the handler code expect that shape, so the course version should return the same three tables, with courses in place of channels.

The difficulty is that SaleGroup can only group by columns of the consult subquery a. Channel is a real ID column there. The intended course is a text field, a.ConsultCourse, that may name one or more courses. To get a CourseID I have to match it against WX.dbo.School_Course rows for @SchoolID, using a.ConsultCourse like '%'+co.CourseName+'%'. I could write a separate query for this. It seems simpler to give SaleGroup an optional join argument after the subquery alias. Grouping by a.PersonID,co.CourseID then reuses all the count, rate and amount expressions unchanged. The default empty join leaves current callers producing the same SQL. The T2 course list uses the same join, so the headers match exactly the courses that can appear in T1.

The handler wants a signed-amount total per salesperson. I plan to move the T0 query into one shared string and add OrderAmount to it, so the channel and course exports share the same T0. The channel export then gains an extra column. Its handler probably reads columns by name, but I should check that it tolerates the addition.

There are edge cases in the substring match. A consultation that names two courses joins twice, so it counts once under each course. That is what a per-course breakdown should do, but the per-course cells will not add up to the salesperson totals. A consultation whose text matches no course disappears from T1 but still counts in T0, because T0 has no join. A course name that is a substring of another course name will match both. For example, "钢琴" would match text naming any longer course that contains it. I accept that for now, since the intended course is free text. Courses with no consultations in the period are absent from T2, so they get no header column.

On the service side, the handler must call the new course report. Its two header rows must be relabelled for salesperson name, consultations, sign-ups, rate and signed amount. Whatever reads T1 and T2 for the channel export should be adapted to look for CourseID and CourseName instead of the channel names.

A test should insert a School_Course row, for example 钢琴, for the test school and open the generated workbook. It should check that the first course header sits in the first dynamic column. Then it should find the row for the sample teacher's consultations. On that row it should check the total consultation count and the signed amount, and the course's consultation count, sign-up count and rate of 100. That covers the join, the shared totals and the column placement.